Several test classes each carry their own private copy of the same two reflection helpers: one reads a non-public instance field, the other invokes a non-public instance method. The copies differ a little (a constant in one file, an inline flag set in another, a generic typed read in a third), so they drift and every new test file adds another copy. I want the tests to share one set of these helpers, kept in one place, so each test class only holds its own setup and assertions. Test behaviour must not change.

Right now MasterTests declares an ANY constant for the non-public instance binding flags, plus private static Get and Call helpers. Get looks up a field on o.GetType() and returns its value. Call looks up a method the same way and invokes it with a params array. MonthTests has the same pair with the flags written inline. Another class keeps ANY but has a generic Get<T> and a Call that take an FMain and resolve through typeof(FMain). A fourth writes them as one-liners over an NP constant. They all do the same thing, and the small differences in how they are written are only noise.

There is already a shared TestEnv class that the tests use for MakePattern, so that is where the helpers belong. I'll add a static Get(object, string), a generic Get<T>(object, string) that casts the result, and Call(object, string, params object[]) there. Then every call site becomes TestEnv.Get, TestEnv.Get<T> or TestEnv.Call. I'm keeping both the untyped and the generic read. Most sites cast the object themselves, while the editing tests read more cleanly with the typed form. Forcing everything onto one style would mean rewriting far more lines than this cleanup needs. A base test class would also work, but the classes carry collection attributes and static helpers, so a static utility fits better than inheritance.

The lookups must behave as they do today. The shared versions resolve through the runtime type of the object, using non-public instance flags. That matches the object-based helpers exactly. For the typeof(FMain) variant, the instances passed in are FMain objects, so GetType() probably gives the same type. If a test ever passed a subclass, a private field declared on the base would not be found. I'll keep the lookup as it is and not add hierarchy walking, since nothing needs it. Call must keep returning Invoke's result unchanged. Exceptions from the target stay wrapped the same way, so any test that expects a throw still sees the same exception type.

A few call patterns need checking against the params signature. Calls with no extra arguments, like Call(m, "updateSime"), pass an empty array, which Invoke accepts for parameterless methods. Calls like pnlStartEnd_Leave pass null followed by EventArgs.Empty. With two arguments the compiler builds a two-element array, so the null sender still arrives as a single argument. addTimeTable and renameTimeTable return strings that are compared with Assert.Equal(""), and those returns should come back unchanged.

Other things need a look too. Once ANY and the helpers leave MasterTests, its System.Reflection using may be unused; that's harmless but worth tidying. In the editing test class ANY must stay, because it is still used for the direct typeof(FMain).GetField(...).SetValue calls that seed kinmu and pattern. Likewise MonthTests and the work-entry tests still set fields directly with inline flags or NP, and I'll leave those SetValue lines alone. Files I'm not touching here may have their own copies, and I'll sweep them the same way.

This is a pure test refactor, so what pins it down is the existing suite passing with the same results. That includes the time-table rename and duplicate-name refusal, the closing-day change to the 20th moving resentFirstDay and resentLastDay to 2024/12/21 and 2025/1/20, the collect-button visibility toggle, the month grid and totals, and the day-entry edits. If any assertion moves, a helper's lookup or invoke semantics have changed and need fixing.